Several problems show up when the network link goes through reconnects. If the server closes the connection, the client does not notice right away, and the disconnect may be reported on a socket thread rather than the main thread, where scripts expect it. The periodic reconnect can also tear down a connect that is still pending and start over. Once a connect has been replaced, its late completion can act on the new socket. What is wanted: a server close is seen at once and reported on the main thread. A pending connect is left to finish. A replaced connect's late result is ignored.

In Connection, MyReceiveCallback treats only a negative EndReceive result as a dropped link. A graceful close by the server returns 0 bytes, so that case goes through the normal path and the client carries on as if the link were alive. I'll make `<= 0` call Disconnect(false). That call happens on a socket thread, though, and Disconnect probably raises OnDisconnected wherever it runs, so Lua would see it off the main thread. To fix that, Awake records m_MainThreadId. When Disconnect runs on another thread, it sets a volatile m_bDisconnectedEvent flag, and Update raises the event on the main thread.

The stale-callback bug comes from passing null as the async state. Both callbacks only check that m_Socket is non-null, so a connect begun on a socket that has since been replaced completes against whatever m_Socket is now. I'll pass the socket itself as state to BeginConnect, the retry BeginConnect, and BeginReceive, and ignore any callback whose AsyncState is not the current m_Socket. That is simpler than trying to cancel outstanding operations, which .NET does not do cleanly.

The reconnect check probably can't tell "not connected" from "still connecting", so a slow connect gets torn down and retried. A m_bConnecting flag set in ConnectTCP and cleared when the link drops or retries run out lets Reconnect leave it alone. The reconnect code and Disconnect still need to honour and clear the flag. For tests: one closes the server and checks that OnDisconnected is logged, and that its handler ran on the test's main thread. Another pins a connect as pending against a listener whose backlog is full, runs frames across the periodic check, and asserts m_Socket is unchanged and no disconnect was logged. It then does repeated disconnect/reconnect cycles and finally connects to the real server to confirm OnConnected still arrives.